The form that lists residual pairs ("ambi residui") across the selected wheels works, but its code is hard to read. Locals are named list, num, item, item2, item3 and estrazioneDiIndice, so a reader cannot tell the working copy of the pairs apart from the drawn pairs, or a draw index from a wheel. The code also carries noise: base.Controls where Controls is enough, and Decimal.One where a literal would do. I want the code cleaned up so the calculation reads plainly. Behaviour, output and the UI must stay exactly as they are.

The setup code ticks every checkBoxRuota_i up to MAX_RUOTE and sets numericUpDownEstrIndietro to a minimum of one, a maximum of 1000 and a value of one. Calcola then builds the list of wheels whose checkboxes are ticked. It copies _ambi into a working list and walks the draws from _idxStart down to, but not including, _idxEnd. For each ticked wheel it takes every pair from that wheel's draw and removes it from the working list. Whatever is left fills listViewAmbiResidui, and the count goes into labelAmbiResidui. The logic is sound. The trouble is that the names carry no meaning. "list" is the residual pairs. "num" is a draw index. "item" is a wheel, "item2" a drawn pair, and "item3" a residual pair for display.

I'll rename the locals to match the domain. The working copy becomes ambiResidui and the loop index becomes idx. The draw becomes estrazioneData, and the wheel loop variable becomes ruota with estrazioneRuota for its draw. The combinations list becomes ambiEstratti, each one an ambo. The display loop variable can also be called ambo. That reuse is legal because the inner foreach scope closed long before, and both names mean "a pair", which reads naturally. I'm keeping the existing comments, because they explain the non-obvious parts: the copy exists so _ambi stays complete for the next run, and Remove returning false for an already-removed pair is expected.

I could extract the residual computation into its own method, which the loop structure invites. But that changes the shape of Calcola and mixes a refactor with the renaming. Renaming alone is what's asked and keeps the review trivial. I'm also not swapping the List for a HashSet, even though Remove on a list is linear. That would change ordering guarantees for the ListView, and it is a behaviour question, not readability.

In the two Controls.Find calls, base.Controls and Controls resolve to the same property unless the form hides Controls with a member of its own. I should check that nothing in the class declares such a member before dropping "base.". If nothing does, the lookups by name are unchanged. They still rely on the checkBoxRuota_N naming, and they still throw on the [0] index if a checkbox is missing, exactly as now. Decimal.One and 1m are the same value, so the NumericUpDown limits and initial value don't move. The order matters as it does today, with Minimum set before Value.

Edge cases stay as they are. A null draw or a null wheel draw is still skipped with continue. The period label still uses Math.Max(_idxEnd + 1, 0). The BeginUpdate/EndUpdate pairing and the Clear before BeginUpdate keep their order. The label is still set before EndUpdate. None of this is touched beyond the names. No other file should need to change, since all the renamed identifiers are locals.

A test should pin down the behaviour before and after. Against a fixed archive, with a known set of ticked wheels and a known _idxStart/_idxEnd, the residual pairs and their count should be the same in the same order. A pair drawn twice in the window must not cause an error. _ambi must still hold its full contents after Calcola runs, so a second call gives the same result. On load, all wheel checkboxes should be ticked and the numeric control should start at one within 1 to 1000.